Opening the detail of a VZPPoint message, whether a HOZ or a PPPZ file, does not show the file's rows in its form the way the same file from a PortalZP insurer does. A PortalZP VYU message cannot be opened at all and fails with "Message Type 'ZP_VYU' does not correspond to Partner". Both detail views should work: VZPPoint HOZ and PPPZ should render like their PortalZP counterparts, and VYU should open with no form.

The transform code decides what to do by partner and message type. The stylesheet switch maps only ZP_HOZ to hoz.xsl and ZP_PPPZ to pppz.xsl, each with zp_style.css. The preview-file preparation sends only partners in Consts.Data.PortalZpPartners through PreparePreviewFilesPortalZp. Inside that path, the fileType switch knows HOZ and PPPZ and throws NzsException for every other type. VZPPoint therefore never reaches the portal parsing path, and ZP_VYU, which is a PortalZP type, hits the throw. VZPPoint HOZ/PPPZ files probably share the same fixed-width format, so the fix is to let VZPPoint_HOZ and VZPPoint_PPPZ fall into the existing cases. I also check Partner.VZPPoint alongside PortalZpPartners. I don't add VZPPoint to that list, because the list is probably used elsewhere where VZPPoint should not be treated as a PortalZP insurer.

ZP_VYU gets an empty case that leaves fileType as Neznamy. I need to confirm how the rest of PreparePreviewFilesPortalZp handles Neznamy. The wanted outcome is an empty XSLT file, with no exception. Other places need the same partner check: the WinForms detail form branches on PortalZpPartners, and PartnerInfo needs a VZPPoint entry. Tests should pin three things. A VZPPoint HOZ detail shows the file name and the row's birth number and surname. VYU gets an empty stylesheet. An unknown partner still gives the codes error.